On devices whose locale uses a comma as the decimal separator, purchase and virtual-item events send prices like "val=1,99" instead of "val=1.99". The analytics backend misreads these values. Prices should always be reported with a dot, whatever the device culture.

Today the purchase and virtual-item URLs are built with String.Format, and val is passed straight in. Formatting a floating value that way uses the current culture. So 1.99 turns into "1,99" on comma-decimal locales, and the server gets a broken number. The existing comment even says so. The integer-like values in the current tests (2f, 100f) never show the bug, because they print the same in every culture.

I'll convert val to a string explicitly with CultureInfo.InvariantCulture in both places. Changing the thread culture is not an option, since it would affect the host game. Passing an invariant IFormatProvider to String.Format would also work, but it covers every argument at once. Converting only val keeps the fix narrow. The comment needs rewriting to match. Other numeric fields like qty are integers and probably don't need it, though other float parameters in this helper still need a look. The test should set a current culture with a comma separator and log fractional values such as 1.99 and 100.5. It should assert that dots appear in the URL, then restore the culture afterwards.